When the VIP page is hidden, the settings page it moved out of the way stays displaced. Closing the VIP page should put the settings page back at its usual vertical position, so the settings screen looks correct the next time it is used.

In `M_Vip`, the "Hide" branch of the switch sends the destroy notification for "C_Vip", restores `ClickLayer.NowClickLayer` from `m_OldClickLayer`, and posts `on_HxFailurePageHide_change` with false. It never touches `m_setPageTranShow`. Other code probably shifts that object's y when the VIP page opens, and `m_SettingPagePostionY` probably holds the resting y. Because nothing resets the position, the settings page stays displaced after the VIP page closes.

I will restore the position at the top of "Hide". That way it runs before the destroy notification, which may tear things down. I will set only y to `m_SettingPagePostionY` and keep the current x and z, so I undo just the vertical shift. The reference can be null, for example when the page opened from a place with no settings page, so I guard it. I should check where `m_SettingPagePostionY` gets set, to be sure it holds the original y before any shift. A test should open and hide the VIP page, then check the settings page y is back and its x and z are unchanged.